Saving a single desktop item whose memo is not already on the desktop silently does nothing, so new items never appear. It should be added after the last existing item. Fetched desktop items should also carry their matching stored value, not an empty string.

In the single-item save path, pos holds the current item count. The M query loops I from 1 to pos and writes I only where ^Z(...,I,"MEMO") equals the escaped memo. When no entry matches, Execute returns an empty string, pos becomes "", and the item is probably written nowhere useful, so it is lost. I want the no-match case to mean "append": I keep the old count in last and, if the lookup comes back empty, set pos to last plus one. I use last.ParseNumber().GetValueOrDefault() so an unparseable count falls back to 0 and the item goes in slot 1. The existing else branch, which sets pos to "1", stays as it is.

Separately, the fetch path builds each DesktopBaseItem with "" as its second argument even though dsa[i] sits alongside dsll[i]. I pass dsa[i] instead, which probably restores a field that was always dropped. The test should show that saving "LI" after "RE" adds a third entry, "LI|Liste|0||3|4", after the existing items, and that a matching memo still replaces its entry in place.